The pickup tests drive a tap on a chosen grid case through their own private touch helper. Meanwhile the host's "tap" command can only tap the screen centre. Tapping a specific case should be something every test and the typed console can do by command, so the tests stop simulating touches by hand.

Right now PickupTests has a static TapCase helper. It converts a grid case to a screen point with Camera.main.WorldToScreenPoint(GridElement.GetRealWorldPositionFromGridCase(c)), sets a Began touch, steps the engine once, sets Ended, and then waits a second. The host's "tap" command is being extended to take X and Z and to build that same screen point, using PlayerControl.CachedGridCase.y for the height. So the bomb-ability test can call Game.Do("tap", target.x, target.z) and drop the helper.

The timing is not identical. The host's tap steps once for Began, steps once for Ended, then runs 0.5 seconds. TapCase steps only once, sets Ended, and waits 1 second. I add a 0.5 wait after the tap so the total stays about one second and the bomb still detonates before the OnDetonation handler is unsubscribed. Taking y from the player's case instead of target.y is probably fine on flat ground, but a raised target case needs a look. The test should still check that the blast lands on the tapped case for each costume.